The catch-all handler in this method names its exception variable as if it caught only MySQL errors, although it catches every Exception. Related documentation also wrongly says non-MySQL failures reach the caller and cites stale line numbers. Naming and comments should match the actual behaviour.

The handler here is declared as catch (Exception mysqlex). The comment inside it already says that any failure is handled: opening the connection, parsing or logging a value, running the procedure, or the timeout. It closes and disposes con and cmd, nulls them, sets wblnResult to false and passes the exception text to Debug. The name mysqlex suggests a MySqlException-only handler, and that is the same misreading that produced the wrong summary on the sibling insert method. That summary claims that anything other than MySqlException propagates, but its handler already catches ex generically. I rename the variable to ex at both Debug calls and leave the handler's logic untouched, because the behaviour is already what the comment describes.

In the other file I rewrite the EjecutarConsulta_SP_INSERTARCABECERA summary to say that any exception, including the parse, date and null-logging failures, is caught and returns false. I also replace the hard-coded line references ("line 511", "line 124") with relative wording, since those numbers go stale. Behaviour does not change. A test could confirm that a parse failure returns false and leaves pNumcpeOut unchanged.